Three problems show up at the end of a level and on level load. The Retry button on the Game Over panel does nothing. Pressing pause (Escape) after You Won or Game Over can bring the paused game back. Level music does not start when a level loads with audio turned on. Players should be able to retry after losing, finished levels should stay stopped, and music should play.

`GM` wires click listeners for `menu2`, `mainMenu2`, `next` and others, but `retry1` gets none, so the Game Over Retry button is dead. `PausePress` always shows `pauseBG` and sets `Time.timeScale` to 0, even when `youWon` or `gameOver` is already showing. A second Escape probably goes through `Resume`, which would restart time behind the end panel. That is the wrong state to end in. I'll add a guard at the top of `PausePress` that returns early if either panel is `activeInHierarchy`. A separate guard in the key handler would miss other ways of calling it. `Bg` is probably read by the code that plays music on level load, but nothing assigns it. So I'll set it to the `AudioSource` that `audio` already fetches. Where that music path runs, and how it reads the `BackGroundMusic` and `LevelAudio` prefs, still needs a look.

Tests should pin three things. Loading Level1 with those prefs set should report playing Music. After game over, pressing Escape twice and letting frames run should leave no Paddle and `Time.timeScale` at 0. Clicking `/UI/GameOver/Retry` should load Level1 with time at 1.